The remote config loader ignores sales, challenges and cross-promotion data. Sale, challenge and cross-promo content therefore can't be driven from the server. Lobby carousel items of those kinds (sale banners, challenge banners, cross-promo banners) and in-machine challenge progress are left with nothing configured behind them. The loader should pick up a "Sales" list, a "Challenges" list and a "CrossPromotion" entry from the config and hand each to the manager that owns it. The header comment describing the config sections should stay accurate.

Today RemoteConfig walks the root object with TryGetProperty and dispatches known sections. Packages, piggy banks, special offers, incentives and stages each go through ToPlain and are cast to List<object> before being passed to their manager's parse method. There is no branch for sales, challenges or cross-promotion, so those sections in a config are silently dropped. SaleManager, ChallengeManager and CrossPromotionManager are left with whatever defaults they have.

I'll follow the existing pattern rather than inventing a generic registry. Each section gets one TryGetProperty check that forwards the plain-converted value. "Sales" goes to SaleManager.Instance.ParseSales, placed next to SpecialOffers since they are sibling purchase concepts. "Challenges" goes to ChallengeManager.Instance.ParseChallenges, which takes a List<object>; the new machine tests already call it that way. "CrossPromotion" is a single entry, not a list, so it is cast to Dictionary<string, object> and passed to CrossPromotionManager.ParseCrossPromotion. That is a static call, not an Instance call, and I need to get that shape right. A section that is missing is simply skipped, which keeps managers on their prior state. If a section has the wrong JSON shape, the cast will throw, just as it does for the existing sections. I'm not adding extra guarding there.

The header comment lists the sections and what reads them, so I'll add Challenges and CrossPromotion and fold Sales into the purchase-manager line. Tests should check that a config carrying these sections reaches each manager. For example, carousel Sales and Challenges banners should appear once configured, and a spin challenge from config should track spins.